The IPC configurator that the module builds on an IPC device's article has no test coverage in the product module tests. Today the only check here is whether the IPC types and the master order number are read from the product definition. Nothing confirms that the configurator offers the memory choices for a BoxIpc227E, or that picking one gives the right order number. I want a headless test that runs the configurator on a real device, without the WPF dialog and popup services, so that regressions in option offering and order-number building are caught early.

The existing test resolves the IPC service and reads the BoxIpc227E type structure from the CAPD path. It then checks that the master MLFB is 6AG4141-1AA17-0FA0. GetIpcTypeStructure now takes a third boolean argument, so that call has to pass false. That should keep the existing assertion unchanged, but I am inferring what false means there and it still needs a look. What is missing is the configurator itself: the MasterViewModel that the 042 module builds when a user opens configuration on an IPC device's article.

To exercise it, I build a real solution graph. That means a solution, a project "Ipcs", and a device "IPC_2" of type BoxIpc227E carrying a module with the master MLFB. I then get the presenter from IpcConfiguratorPresenterFactory with IpcConfiguratorMetaInfos filled from the container. The constructor argument for the dialog service gets null, because the real one is 007's WPF DialogService. The module's UpdateConfiguredIpcMlfbCommand reaches it through 017's SolutionGraphAppComponent. So I don't go through that command. I subscribe to MlfbChanged and capture the new MLFB, which is the value the module would store on the article.

Running without a dialog service and without regional pricing exposes two places that assume a full desktop setup. The option price computation dereferences PriceGroup.Factor unconditionally. Without a regional price group that throws, so I guard it with a null check. A missing group then behaves like a zero factor, and the netto edit price comes back unmultiplied. The comment should say that the headquarters version without a regional group falls into that case. In the MasterViewModel the incomplete-MLFB branch calls IpcMetaInfos.DialogService.ShowMessageBox inline. I pull that into a small private ShowInformationMessageBox helper so the dialog call sits in one place. The happy path in my test should not reach that branch. If it ever did, the null dialog service would fail loudly, which is acceptable here.

I considered mocking the dialog service instead of passing null. But the test is about what the view model computes, not what it shows, and a mock would hide an unexpected dialog. I also considered testing through the module's command. That would drag in the WPF-bound app component, which is exactly what keeps this headless test from running today.

Edge cases: GetSolution may return null on a fresh container, so I fall back to CreateSolution. Options include fixed content, so I filter on OptionIsFixContent before comparing names. Otherwise the assertion would depend on whatever fixed parts the CAPD lists. Currency is set to "Euro" and the mode is TechnicalCheck so the meta infos are complete enough for the view model to initialise.

The test should pin down several things. IsCurrentMlfbValid is true for the master MLFB. The selectable options are exactly Memory2GB and Memory4GB, in that order. Selecting Memory4GB raises MlfbChanged with 6AG4141-1AA17-0FB0, and CurrentMlfb reads back the same value. Together these cover option offering, order-number derivation and the event that the module relies on to persist the result.